The FleetMgmt inspection code uses cryptic local names such as joOperativeColl, oLoad and childHRslt, and carries comments that only restate the method being called. This makes the queries hard to follow. Names should describe what each variable is for, so the code reads clearly, without changing any behaviour.

In this method, joOperativeColl holds a single filter: the inspection type key must equal nodeKey. It is then passed as the where argument of Select_AsSingleTable, next to colOps. The name does not say which role it plays, so I will rename it whereCollection to match the parameter position it fills. The explicit (Object) cast on nodeKey is noise. The IDOperativeByCommonID argument is probably typed object, so the value still converts implicitly, but I need to confirm that overload resolution does not pick a different constructor. If it does not, the built query stays identical.

The same cleanup belongs in the sibling files: oLoad becomes selectCollection, childHRslt becomes childResult, a stale region label is corrected, and "The method called is…" comments are dropped. These are pure renames, so existing tests for the observation lookup should pass unchanged. A test worth pinning keeps the returned keys and codes filtered by nodeKey.